Credentials passed on the command line are cut short when they contain a dot or a dash. For example, `-Bob.W.u` logs in as "Bob" and `-hunter-2.0.p` sends "hunter". The full value between the leading dash and the trailing `.u`/`.p` should be used, so such players can sign in and see their own name tag.

On the title screen, the main Enter key does nothing; only click, space and keypad Enter advance it. It should advance too.

Also, game state left over from an earlier scene should not carry into the next one.

Startup reads each argument that starts with "-". If it ends in ".u" or ".p", the code splits on '-' and takes element 1, then splits that on '.' and takes element 0. That works only when the value has no dots or dashes. "-Bob.W.u" gives "Bob" rather than "Bob.W". "-hunter-2.0.p" gives "hunter", because the first split already breaks at the inner dash. Both values then go, escaped, to verifyCredentials.php in preload, so the wrong name and password reach the server.

The suffix check already tells me exactly what to drop: one leading dash and a two-character ".u" or ".p" tail. So I'll take `arg.Substring(1, arg.Length - 3)`, which keeps everything in between as-is. For "-Bob.W.u" that is "Bob.W", and for "-hunter-2.0.p" it is "hunter-2.0". Splitting on the last dot instead would also work, but the fixed-width suffix is simpler and matches the EndsWith test directly. There is one edge case. A bare "-.u" is three characters long and yields an empty string, not an exception. Any argument that reaches this branch is at least that long, because it starts with "-" and ends with a two-character suffix.

On the title screen, OnUpdate accepts a mouse click, "space" or "enter". In Unity's key naming, "enter" is the keypad key and the main Enter key is "return". Players pressing the ordinary Enter key get nothing, so I'll add "return" alongside the others rather than replace "enter". The other conditions on that check stay as they are: isOnMenu, !isOnRealMenu and the boot splash's _activeSlideIndex being 3.

The inGame flag is set somewhere during play, and OnSceneWasLoaded never clears it. A later scene therefore probably starts with it still true, and whatever OnUpdate gates on it may keep running against objects from the old scene. I'll reset it to false at the top of OnSceneWasLoaded, before the scene-name checks. Any scene that really is a game scene should then set it again through its existing path, but I still need to check that the setter runs after the scene loads and not before it.

Both preload and the profile-loading method create a new HttpClient on every call and never dispose it or the HttpResponseMessage objects. I'll switch these to using declarations so each client and response is released when the method finishes. This relies on C# 8 syntax, so the project's language version needs checking. A shared static client would avoid building a new handler each time. That is a larger change to how the base address is set, though, and these calls are rare, so per-call disposal is enough. The responses' content is read fully before the method returns, so disposing them afterwards does not cut off a read.

For tests, the credentials test should pass "-Bob.W.u" and "-hunter-2.0.p". It should assert that "IGN: Bob.W" is logged, and that the name tag shown comes from the server for that full name, which shows the untruncated value got through. The existing checks that the password is censored and never printed must still hold. For the scene flow, I'd add an assertion that the output ends with the last expected in-game message. That shows nothing tied to the stale flag keeps logging after the scene changes.